The main-menu entry for a telematic filing (processo telematico) only asks for a case and then for the filing's description and type, and stops there. The user is left with an empty filing and has to open it elsewhere to add the documents to file and to produce the conformity attestation. The entry should carry on through the whole preparation: pick the files to file, say how they are signed and what kind of copy they are, and get the attestation of conformity that lists them. That attestation should optionally include their hashes and be kept as the filing's own attachment.

Right now the handler calls ScegliPratica, builds a FormNuovoPT, and if a case was chosen and the form returns OK it calls ProcessoTelematico.InsertIntoDbProcessoTelematico with the chosen description, case and type. The returned id is thrown away, so the handler has no filing object to work on and nothing more happens. That is the whole gap. The data exists, but the menu path ends before any attachment or attestation.

I want to keep the id, load the filing with ProcessoTelematico.GetProcessoTelematico, and continue in the same handler. I'll invert the first condition into an early return so the rest reads as a straight sequence. Each later step can also bail out the same way. The lawyer comes from DbUtils.GetAvvocatiConCodiceFiscale, matched on VariabiliGlobali.CodUtenteLoggato, because the attestation generator needs one. The files come from a multi-select OpenFileDialogFast that starts in VariabiliGlobali.PercorsoSfoglia_ProcessoTelematico, and I store the chosen folder back there. If the filing can't be loaded, there's no lawyer for the logged user, or the dialog is cancelled, I return. The filing created a moment earlier stays in the database in those cases.

I could open the full filing-management form instead, but I'd rather reuse the smaller pieces it probably relies on. FormTipoFirma.ChiediTipoFirmaAndTipoFile asks once for signature type and file type, told whether every chosen file is a PDF (Utilita.IsFilePdf) and what the filing's tipology is. Each file is then copied, overwriting, into both PercorsoAllegati_PerArchiviazione and PercorsoAllegati_PerInvio, after creating those folders. It is recorded with ProcessoTelematico.SalvaAllegatoSuDb as a generic attachment with its size, the two chosen types and a final true flag. That flag probably marks it as a file to send. Then CaricaAllegatiFromDb refreshes the filing so the generator sees the attachments.

For the attestation I ask with a yes/no box whether to insert the file hashes, set that on the filing, and show GeneratoreConformitàPT. Only if it returns OK do I copy the generated PDF into the archive folder under NomeFileAttestazioneConformità_pdf. I record it as the AttestazioneConformità attachment, with the filing's legally required signature type, OriginaleInformatico, and the final flag false, so it is not one of the files to send. Then I mark it as generated by the agenda, set the lawyer as signer, and open it with Utilita.ApriFile.

A few edge cases to keep in mind. One signature/file-type choice applies to every selected file. Two files with the same name from different folders would overwrite each other. Cancelling FormTipoFirma or the generator leaves a filing that is partly filled in. The FormNuovoPT is still built before the case check, as it is now.

The test should go through the menu as a user would. It picks the case, fills the new-filing form as tributario, chooses CADES and OriginaleInformatico, reads the generator's text and imports. It should then pin four things. The attachment carries CADES. The text lists "1) Originale informatico - Ricorso.pdf" and the file's SHA256 hash. The attestation PDF sits at the filing's own archive path. AttestazioneGenerataByAgenda is true. The test class summary should then mention A20 alongside A19 and A22.